The Troca de Numerário flow on the terminal sales movement screen has no automated test coverage. Nothing checks that an exchange whose exits do not add up to its entries is rejected with a message. Nothing checks that a balanced exchange is saved and listed on the movement, that it reopens from the server with the same entries and exits, or that deleting it takes it off the list. I want a test that drives this whole path through the real form and its dialogs, so regressions in saving, reloading or deleting exchanges get caught.

The test class already drives the movement forms through their real event handlers. It uses a ComDialogo helper that intercepts each modal form as it opens. For grid navigator clicks, the callback either cancels a specific dialog or, for anything else, reads the private "msgbox_text" field of the form by reflection, stores it in the mensagens list and answers Yes. That works for the framework's own message box. It probably does not work when the form shows a DevExpress XtraMessageBox, which has no such field, so the stored message would be null.

For the new exchange scenario I need two kinds of dialog handled in one callback. One is the FormDadosTrocaNumerario data dialog, which I fill in directly. The other is whatever message boxes it raises: the refusal when totals do not match, and later the delete confirmation and the success notice. So I will pull the "record and answer Yes" branch into its own method, Responde. The existing navigator callback then calls Responde instead of inlining the code. Inside Responde, when the reflected field is absent, I fall back to joining the texts of all Label controls found under the form with the existing Todos helper. This covers both box kinds without the test having to know which one the dialog uses. Parsing each box type separately would be more brittle and duplicated.

Inside the data dialog I avoid clicking through its grids. I reach the private "troca" DadosTrocaNumerarioVO with Campo and add LancamentoDadosTrocaNumerarioVO items for a freshly recorded forma_recebimento. I use 50 as the entry and 40 as the exit, then click sbConfirmar. That should be refused with "Não foi possível gravar a troca de numerário.", which Responde captures because the refusal box is itself a nested dialog going through the same callback. Then I add a further exit of 10 so the exits total the entry, and click sbConfirmar again, which should close the dialog and save. The forma needs a name that is unique per run, so I derive it from the ticks-based numero. The movement is built through GravaMovimento with no sales and one numerário line, and opened with AbreNumerario.

After the dialog closes, the vwfw_troca_numerario table in the form's dSMovimentoVendaTerminal should hold exactly one row, checked with Single. To prove it really reopens with its entries, I ask the server directly through CoAutomacaoService.ObtemTrocaNumerario with that row's id. I deserialize the result with BinaryUtil, which means importing the Automacao.Util and PelvaLio.Util namespaces. Then I compare the ordered entry values, 50, and the exit values, 40 and 10. This checks what was persisted, not only the dialog's in-memory object.

For deletion I focus row 0 of gridViewTrocaNumerario, invoke sBExcluirTrocaNumerario_Click, and let Responde confirm. I then assert the success message "Troca de Numerário excluido com sucesso." and that the table is empty. Finally I dispose the form.

Edge cases I should keep in mind are these. The refusal must not close the dialog, or the second click would act on a disposed form; whether the dialog stays open on refusal still needs a look in FormDadosTrocaNumerario. Label text order from Todos decides how the fallback message reads, but Assert.Contains only needs the exact string, so a box with several labels could break the match. I will check which labels the DevExpress box uses, and whether other files need to expose anything the test relies on.